The layout models that build preview page labels and orientation strings each refer to the finish sheet direction and finished rotation by their own names. This file says COMM_FINISH_SHEET_DIRECTION_1 and COMM_FINISH_ROTATE_0, while sibling models say HORIZONTAL/LANDSCAPE, SHEET_PORTRAIT/ROTATE_0 or LongSideOrientation/REGULAR. That makes the logic hard to read and compare across layouts, and keeps it from building against one shared definition. All models should use the same meaningful names for "portrait" and "upright". The preview output must not change.

This model picks an orientation string from _page_orient and number images from _page_num01 through _page_num04. It does this by comparing FinishSheetDirection to COMM_FINISH_SHEET_DIRECTION_1 and FinishedRotate to COMM_FINISH_ROTATE_0. The names tell a reader nothing about what they mean. The sibling models I am aligning with use different names for what are probably the same two states. Across the project the same concept has about four spellings. The direction is HORIZONTAL, SHEET_PORTRAIT, LongSideOrientation or _1. The rotation is LANDSCAPE, ROTATE_0, REGULAR or _0. The common target is PORTRAIT for the sheet direction and UP for the unrotated finish. I am moving this file onto those names.

The fix is a pure rename at each comparison site. I considered a small helper, something like an IsUpright check, because the same Get call repeats many times here. I decided against it. The other layout files are being brought onto the same names in the same inline form, and keeping one shape across them keeps them easy to diff against each other. A helper in one file only would break that parallel. Every branch body stays as it is: the dictionary keys, the num1/num3 indices, and which _page_numXX each slot receives.

The orientation choice near the second method must keep its exclusive-or shape. PORTRAIT with UP gives _page_orient[0]. Any other direction with UP gives _page_orient[1]. The two non-UP cases give the opposite entries. The single-page block earlier keeps its own structure too. Its else branch gives _page_orient[1] for UP and _page_orient[0] otherwise. I am only changing the enum member names in those tests. The explicit cast before the FinishSheetDirection comparison looks redundant. I leave it so this stays a naming change.

The edge case I care about is that PORTRAIT and UP must be the same values that _1 and _0 were. If the enum is redefined so these names map to different values, every branch quietly flips. The enum definition and any serialization of FinishSheetDirection and FinishedRotate still need a look. That means checking whether stored jobs carry numeric or string values and whether those still resolve. The comments in this file still use the old member names. They describe the same conditions, so they can be reworded separately.

Other layout models have to move at the same time, or the build breaks once the old members go away. The enum file itself also changes. I also need to search the rest of the project for remaining uses of COMM_FINISH_SHEET_DIRECTION_1, COMM_FINISH_ROTATE_0 and the other old spellings, including any XAML or converter code.

A test should pin behaviour, not names. For each print type and template, run the model with PORTRAIT plus UP, PORTRAIT plus a non-UP rotation, a non-PORTRAIT direction plus UP, and a non-PORTRAIT direction plus a non-UP rotation. Assert the chosen _page_orient entry and the pageNum slots. Examples are template "1" taking _page_num02 at num1 for UP, and the two-slot templates pairing _page_num01 with _page_num02 or _page_num03. Capturing these before and after the rename is the most direct proof that the output did not move.